The UI test helpers fire mouse-down events without moving the real cursor to the pressed point. Any control that reads the screen cursor position during a press sees a stale location. Tests then have to place the cursor by hand before each press, and they place it in the wrong order for drops. Pressing with the helpers should behave like a real press at that point. After that, a drop test should be able to move the pointer to its target.

Right now `Ui.Down` and the click helper call `OnMouseDown` through reflection with a `MouseEventArgs`. `Cursor.Position` is left wherever it was. Callers patch this up. `DropIcon` sets the cursor to the canvas target before pressing on the palette. `Drag` sets it to the start point before pressing. Other tests set it by hand before `Ui.Down`. The palette's drag start probably reads the cursor at press time. Setting it to the canvas point first makes the press look as if it happened elsewhere. It only works by chance when the target lines up.

The fix is to set `Cursor.Position = control.PointToScreen(location)` inside `Down` and in the click path just before `OnMouseDown`. Then every press moves the cursor to where it claims to be. `DropIcon` moves the cursor to the canvas target only after the press and before pumping. `Drag` drops its manual set, since `Down` now covers it. Putting this in the helper avoids repeating it at every call site. Manual cursor moves before `Ui.Down` in the editor tests also go away. A test should pin down that a drop on a canvas scrolled right lands on the cell under the pointer, with the expected icon position.